The compose-and-print button opens the composite window showing the handwriting over the original. It never prints, even though the button promises printing. The user should be offered the print dialog after the composite appears, and on confirmation the composite should print. Work images should also be saved under the work folder using proper path joining rather than hand-built backslash strings.

Right now btnComposePrint_Click creates the compose form, hands it PictureBoxPre.Image and PictureBoxHand.Image through SetImage, and calls Show. Then it returns. SetImage builds a fresh bitmap from the original and draws the handwriting over it, so PictureBoxCompose.Image holds the finished composite once SetImage has run. There is already a printDialogGray/printDocumentGray pair. Its print handler probably draws m_imgCompose, but that needs a look. So my plan is to take the composite from frm.PictureBoxCompose.Image into m_imgCompose, show printDialogGray, and call printDocumentGray.Print only on OK. Re-composing in the main form would duplicate SetImage.

The early "画像が読み込まれていません" guard before extraction has to keep stopping us before the print step. I'll also switch the Gray.jpeg and PickOut.JPG saves to Path.Combine. A test should route printDocumentGray to a preview controller and check two things: one page is printed, and the blue ink sits over green while the white area stays green.